The battle code no longer builds. The active skill type enum now has a single physical category, but this part of `BattleCharacter` still checks for melee attacks under the old member name. It also still imports namespaces from packages that are probably gone from the project. Some callers probably want to repeat a skill, or trigger similar helpers, without passing every flag. The goal is for this part of the class to compile against the current types. Arcane Combat and Overwhelming Strikes should still fire for physical skills, so combat plays as it did before.

Right now this part of `BattleCharacter` checks `ActiveSkill.ActiveSkillTypes.MELEE_ATTACK` in three places. The first is where Arcane Combat is looked up for the skill being executed. The second is the per-tile Overwhelming Strikes check that spawns its effect. The third is the `overWhelmingStrikes` flag that is computed once before the target loop. The skill type enum has been reworked so that physical skills share one member, `PHYSICAL`. The other partial files are moving their own checks from `ATTACK` and `MELEE` to it, so `MELEE_ATTACK` probably no longer exists and these lines are what stop the build.

The fix is to point all three checks at `PHYSICAL`. I could add an alias member or a helper such as "is melee" to the enum's owner. That would keep three old spellings alive for one concept, and the sibling files are already dropping them. Comparing directly against `PHYSICAL` keeps this file in line with the crit check and the Mirror Image check elsewhere in the class. The rest of each condition stays as it is. Overwhelming Strikes still needs a `SINGLE` target range, a character on the tile who is not an ally, and the passive being present. The cached flag still checks only the skill type, range and passive, without the ally test.

One thing to check: does `PHYSICAL` cover exactly the skills that `MELEE_ATTACK` used to? If it now takes in skills that were typed differently before, such as ranged physical attacks, then Arcane Combat and Overwhelming Strikes will start applying to them. The comment about melee attacks would also become slightly misleading. That seems to be the intended meaning of the new category, but I want to look at how the skill assets were migrated.

`RepeatSkill` gets `requiresTargetAlive = true` as a default. This matches the defaults being added elsewhere, such as `blocked = true` on `ReflectDamage` and a null `variableReplacers` on `SetCurrentLineToSpeak`. Callers that pass the flag behave the same. A caller that leaves it out gets the stricter behaviour, where a dead target stops the repeat, and that seems the safer reading. I also remove the imports for EasyFeedback, Wwise, the IndieMarc alignment and VFX namespaces, and `Interface`. They are probably unused here, and if their packages were removed they would break the build on their own. I need to check that nothing in this file still depends on a type from them. The companion files make the same cleanup, along with the `CharacterTypes.ADVENTURER` and morale-state renames.

For tests, a single-target physical skill used by a character with Overwhelming Strikes, against a non-ally, should spawn the effect and set the cached flag. The same skill against an ally should not spawn the per-tile effect. Arcane Combat should be picked up for a physical skill and ignored for a non-physical one. Calling `RepeatSkill` with only a delay should behave like passing true, so there is no repeat once the target has died.